The booking page and the card pages around it break when the server sends back less than the full data. An empty result list, or a card with no banners, vouchers, properties or "reservation for" entries, leads to an error alert or a blank screen instead of the normal page. For example, booking should still list the hotels when there is no "reservation for" list. Also, the "Select Check-In Date" message never appears, because the check-in field is always filled in before it is checked. These pages should stay usable with partial data.

On the booking page, the load handler only checks `ReturnObject` for null. An empty list gets past that check, and then `FirstOrDefault().ScreenTitle` throws. The same handler calls `.ToList()` directly on `MemberCards`, `VouchersList`, `PropertyList` and `ReservationForList`. If any one of them comes back null, the whole load fails, even though the hotel picker only needs `PropertyList`. The card block checks for null but not for an empty list, so `membershipCard.CardNo` would throw on a null card. The submit path has the same gap on `returnObj`.

I'll make each list optional with `?.ToList()` and treat an empty result the same as null, both at the top level and for the cards. That way one missing section no longer wipes out the rest of the page. The cost is that `VouchersList`, `PropertyList` and `ReservationForList` can now be null afterwards. I still need to check every place that binds or reads them and make sure each one copes with null. The options page and the history page load data the same way, so they get the same guards. Their banner timers should also stop once the page is gone, by returning `Parent != null` rather than always `true`.

For the check-in date, `EntCheckInDate.Text` is always overwritten from `DpDate`. Because of that, `CheckIsValidDate` can never report "Select Check-In Date". I'll copy the date over only when the entry already holds text.

Tests should cover these cases. A null `ReservationFor` still fills `PckHotel` with every property name and shows no alert. Null banners on a card still show the card number and the options list, and still show the single reservation on the history page.